The item list controller still relies on older, client-side definitions. The in-game tutorial ids come from Tutorial.Param.Id. The item effect type comes from CommonDefine.Enum.ItemEffectType. The prize type comes from EnumPrize.Type. These are being dropped in favour of the server-defined constants and the HTTP-layer enums, so this screen needs to move to those sources. The goal is that the reset-item refusal, the magatama box check, material selling and the facility battle lock still behave exactly as they do now. Moving them keeps the screen building and in step with what the server defines.

The controller checks values in four places. It refuses reset item 4100 while the DevilUp_DevilReset tutorial is still in the in-game tutorial list. It opens the box subscene only when the item's effect_type equals GiveMagatamaCandidateId. It lets the material tab (case 4) sell only ITEM prizes. It locks FacilityBattle while the MenuItem_DBuse tutorial is pending. Each check casts a value from an older enum: Tutorial.Param.Id, CommonDefine.Enum.ItemEffectType or EnumPrize.Type. Those definitions are on their way out of the project, and the sibling item view and other scenes are being moved to Http.* enums and Peltevex.Server.Define constants.

I'll swap each one for its counterpart. The DevilReset tutorial becomes Peltevex.Server.Define.Tutorial.INGAME_BUILDUP_AWAKEN_MP. MenuItem_DBuse becomes Peltevex.Server.Define.Tutorial.INGAME_ITEM. The item effect becomes PeltevexHttp.Item.ItemEffectType.GiveMagatamaCandidateId. The ITEM prize type becomes PeltevexHttp.Prize.Type.Item. The server tutorial constants are probably already long-compatible, so the (long) cast goes away. That needs a look to confirm IsInGameTutorialList accepts them unchanged.

The risky part is the mapping. The names do not line up one to one, so I still need to check that each new constant has the same numeric value as the old one. That matters most for DevilReset → INGAME_BUILDUP_AWAKEN_MP and MenuItem_DBuse → INGAME_ITEM. If a value differs, the reset refusal or the facility lock would fire at the wrong point in the tutorial flow, and nothing would fail at compile time.

I'm also moving the Dialog alias inside the namespace. Inside Peltevex.Scenes.ItemList, a bare Dialog could resolve to a different type once the using set changes. An alias declared inside the namespace takes precedence over that, so Dialog.View.Create keeps binding to Peltevex.Common.UI.Dialog.

Tests should pin down four things:
- Item 4100 still shows the "item_list_not_reset" dialog while the reset tutorial is listed.
- A GiveMagatamaCandidateId item still stops control and opens the box.
- Selling in tab 4 works only for Item prizes.
- FacilityBattle stays locked during the item tutorial.